Two code-generation bugs produce wrong machine code. A bit test emits a bt instruction with stray bytes left over from the preceding clc. Adding a 32-bit immediate with carry into EAX uses the opcode for the 8-bit AL form. Both must emit correct x86 encodings.

The bit-test routine resets the scratch stream m_ms to zero length and only then calls CodeClearCaryFlag. The comment says clc is emitted as its own instruction. So CodeClearCaryFlag probably writes its byte through the same m_ms/m_bw pair and flushes it, leaving that byte in the buffer. The 0x0f 0xba bytes of the bt are then appended after it, and the bt instruction goes out with garbage in front. The fix is to move the reset to after the clc call, so the bt buffer starts clean. I still need to check how CodeClearCaryFlag and Code use m_ms to confirm this. A test should assert that clc and the bt come out as separate, exact byte sequences.

In the adc-with-immediate path, the EAX short form uses 0x14. That opcode is adc AL, imm8, yet a full nImmediate is written after it, so the decoder misreads the following bytes. The correct opcode is 0x15, adc EAX, imm32. The sign-extended 0x83 form and the 0x81 general form look consistent already. A test should encode adc eax with a large immediate and check that the first byte is 0x15.